When exporting a preview to a file (the methods for PDF, Excel, PNG and the other formats) fails partway, for example because the target file is locked, the preview form stays greyed out and the user has to close it. Logo images on printed documents can also break later, because the file they were loaded from is closed while the image still needs it. An export error should leave the form usable again, and logos should keep drawing correctly for as long as the document uses them.

Each export method, such as print_PDF, print_Excel and print_Png, sets this.Enabled to false, calls ex.Export(ps_FlName), and then sets this.Enabled back to true. Nothing guards the call. If Export throws, the line that enables the form again never runs, and the form stays locked. I will put the Export call in a try block and enable the form in a finally block. I will not catch the exception. Whatever handles it further up still gets it, and the form is enabled before it gets there. The form is still disabled before Export, so a second export can't start while the first one is running.

The logo code opens a read-only FileStream, builds the RenderImage's Image with Image.FromStream(fs), and then closes fs. The bitmap keeps reading from its source stream after it is created, so closing that stream can cause a failure later, when the image is drawn or saved. I will copy the file into a MemoryStream, build the image from that copy, and close the file as before. The memory stream stays alive as long as the image does, and the file handle is still released right away. Loading the file into a new Bitmap would also cut the link to the stream, but the copy is the smaller change and leaves the rest of the image setup as it is.

The same two patterns also appear in the export methods and the logo loading of the other preview form, and I will fix them there too. A test should make Export throw and check that the form is enabled afterwards. It should also render a document that has a logo after the source file is closed, and check that the image draws and exports without error.